The QR-scan checkpoint creator dialog, and the other checkpoint dialogs like it, subscribe to their view model's property changes in OnCreateView and never unsubscribe. The view model can outlive the fragment's view, so the dead fragment stays referenced and its handler can still fire after the view is gone. Each dialog should stop listening once its view is torn down.

Right now OnCreateView in QrScanCheckpointCreatorFragment attaches an anonymous lambda to ViewModel.PropertyChanged. It ignores every property except DialogVisible and acts only when DialogVisible turns false. There is no reference to that lambda anywhere, so it can never be detached. The view model holds the delegate, the delegate captures the fragment, and if the view model lives longer than the view, the fragment and its view are kept alive. The old handler may also react to later DialogVisible changes. If OnCreateView runs again on the same instance, handlers pile up.

My fix is to store the lambda in a field, assigned inline at the point of subscription, and to remove it in an OnDestroyView override before calling base. OnDestroyView pairs naturally with OnCreateView, so each view creation gets one subscription and one removal. Weak subscriptions would be the other option, but plain removal matches how the file is written. The sibling dialogs (manual, predefined option, and the two edit-details fragments) have the same pattern and need the same change. A test should check that after OnDestroyView, raising DialogVisible=false on the view model no longer reaches the fragment.